A train whose spline position lands exactly on 0 or exactly on the lane length is handed through a junction, and it can come straight back to the same lane. It should stay on its current lane at those exact endpoints, matching how TryFindPosition treats them.

In this movement step, the range test on _info.splinePosition uses strict bounds on both sides. Only positions strictly between 0 and linearSpline.Length are treated as on the current lane, where calculatePositionAndRotation runs. A position of exactly 0 or exactly the length falls through to the junction handoff, and 0 goes to the previous lane. The old comment says this strictness differs from TryFindPosition. But a position sitting on the shared endpoint is ambiguous, so handing it on can probably resolve it back to this lane through the junction, and the train bounces. Making both bounds inclusive, the same as TryFindPosition, keeps the endpoint here. The probe scan before the check stays where it is, so it still sees num up to newPos.

The junction logic that handles positions outside the range probably assumed strict bounds. I still need to check that it copes now that 0 and Length no longer reach it. A test should place a train exactly at 0 and at the lane length and assert it stays on the lane without changing lanes. Positions just beyond each end should still hand off as before.